When a replay's trace range is edited in the GUI, the trace progress bar should cover exactly the new range. Nothing checks this today, so a regression could leave the bar sized for the old range. A regression check is wanted.

The existing replay tests check decoded data, such as the values in each block's DataMatrix. None of them look at the trace progress bar after the user changes the range. I still need to read how the TraceToTextBox_Leave handler resizes traceProgressBar. I expect it derives Maximum from the from and to fields, but I should confirm that before I pin a number. I only add a test here. I am not changing the handler, so the test documents the behaviour the code is supposed to have.

I start a replay with the existing Replay helper, type "2" into TraceToTextBox, and call TraceToTextBox_Leave directly through DisplayAids.Call. Typing alone probably does not raise Leave in the harness. Everything after the replay starts runs inside ProgramHarness.OnUi because the controls belong to the UI thread. The test should fix Maximum at 2, meaning traces 1 through 2 fill the bar. That catches an off-by-one, such as counting from zero, and it also catches a bar still sized for the original range.